The generated Ebx type classes wrap every numeric argument of their EbxClassMeta and EbxFieldMeta attributes in explicit casts such as (ushort) and (byte). The casts make these hundreds of attribute lines noisy and hard to scan or compare. The attributes should use plain numeric literals and carry exactly the same metadata values as before.

Right now ATVectorComponentFunction and its sibling classes, such as ATVectorBlendFunction, ATTransformInput and ATTransitionAction, write attributes like EbxClassMeta((ushort)49, (byte)8, (ushort)24, ...) and EbxFieldMetaAttribute((ushort)24709, 32u, (System.Type)null, false, (ushort)0). These are integer constants in range, so C# converts them implicitly to ushort or byte with no cast needed. I drop the casts on the flags, alignment, size and trailing ushort arguments. I keep the 32u/40u offset suffixes and the (System.Type)null cast, because the null cast probably picks an overload or matches a parameter type, so removing it could make the call ambiguous. I handle EbxFieldMeta, the short name, the same way as EbxFieldMetaAttribute.

One edge case: if any attribute has overloads taking int or other types, a bare literal could bind to a different constructor. I still need to check the attribute definitions before changing every generated file. Values such as 24709 and 26658 fit in a ushort, so the constants still convert implicitly. A test should reflect over a few of these types and check that the read-back flags, alignment, size and offsets are unchanged.